When a Bridelor project runs over OPC, system zones of the cross-sequence types (Notification, ParTrf, ParTrb, Action) and the error types (ErrorInvalidAlternative, ErrorBypass) are not wired like they are over ADS. Their outputs go through the ordinary group and mode logic. The cross-sequence inputs fall back to the numbered feedback flag. As a result, those zones read and write the wrong PLC items on OPC. The OPC path should bind these zone types the same way the ADS path does.

Today the OPC output overload has only a default branch in its switch on zone.SystemZoneType. Every system zone, including the cross-sequence and error types, is routed through the OutputGroup and mode handling. The OPC input overload special-cases only Timer, which binds to zone.TimerVariable, and the comments say the cross-sequence types drop through to the numbered feedback flag. The ADS overload handles these types separately, so the two transports disagree. On OPC the zones end up bound to generated group or feedback items instead of the variables they belong to.

The fix is to mirror the ADS cases directly in these switches, not to add special handling inside the default path. On output, the four cross-sequence types get an ItemOpc built from zone.CrossSequenceVariable. The two error types get one built from zoneOut.VirtualOutputFullyQualified.ToPlcOpenCompliantString(). On input, the same four cross-sequence types bind to zone.CrossSequenceVariable, placed ahead of Timer. The error types get no input case, so they keep whatever the input default does now. I still need to check that this matches ADS. I should also confirm that CrossSequenceVariable is populated for these zones on OPC projects, because an empty name would probably produce a useless item. A test should assert that, for each listed type, the OPC output and input item names match the expected variable. It should also check that other types, and Timer, keep their current binding.